On the data-structure migration form, clicking a column header in the A-side data list does nothing. The table and column lists already sort that way, and users expect the same here. There is also a worse problem. Once a list has a sort order applied, redisplaying the A-side table or index list can give a row cells that belong to a different table or index. Names, types, row counts and check states then appear against the wrong entries. The data list should sort on header click, and every row must always show its own data, whatever sort is active.

Today `Disp_tables_A` clears `table_list_A`, then loops over `m_tablelist_A`. For each table it adds the zero-padded `T_NO` text as a bare item. It then reaches back with `Items.Item(i)` to append the catalog, schema, name, type, remarks and padded line count, and to set `Checked`. The index display does the same through `index_list_A.Items.Item(i)`. The comment there states the assumption: because the list was cleared, entry `i` is the item just added. The data list `data_list_A` has no `ColumnClick` handler at all, so its headers are inert.

That assumption fails once a ListView has an item sorter. `Items.Add` then places the new item by the sorter's comparison, not at the end. `Items.Item(i)` can be a different, earlier row, so subitems and the check state land on the wrong item. Even when the position is right, the item is sorted while it holds only its first cell. If the sorter's column is, say, the table name, that cell is still empty and the placement is meaningless.

My fix is to build each `ListViewItem` completely before it goes into the list. I will create it with the number text, add every subitem, set `Checked`, and only then call `Items.Add`. The list then compares the whole row once, and no code depends on the item's index. The other option the code suggests is to keep the indexed writes and re-sort afterwards. That still writes into the wrong rows while a sorter is active, so it fixes nothing. Turning the sorter off during redisplay and back on afterwards also works, but it is more state to manage.

The new `data_list_A_ColumnClick` follows the existing pattern for the other lists: it sets `data_A_listViewItemSorter.Column = e.Column` and calls `data_list_A.Sort()`. I still need to check that `data_A_listViewItemSorter` is declared and assigned to `data_list_A.ListViewItemSorter`. The sibling comparison form probably needs the same handlers for its data lists. Its column-list population on both sides should also get the same build-then-add treatment, including `column_list_A`, which sets `Checked` the same way.

The check state needs care. Adding an already-checked item probably still raises `ItemChecked`, and the existing comment says the `m_Scrn_status.displaying` flag, set at the top of `Disp_tables_A`, makes that handler ignore it. The flag is cleared only after the index list is filled, so it still covers every add. An empty `m_tablelist_A` skips the loop as before. The number padding is unchanged: three digits for tables, five for indexes, ten for line counts. Text order therefore matches numeric order only below those widths, for example 999 tables.

A test should apply a non-default sort column to `table_list_A` and `index_list_A`, then redisplay. Every row's name, type, remarks, count and check state must belong to the same source entry as its number. Clicking each header of `data_list_A` should reorder the rows by that column. Redisplaying with no sorter should still give source order.